The program's start-up code and its argument-building harness use opaque type names: `e.LanguageSupport` for the module's lifetime record and `ATL.aq` for the string type. Elsewhere in the project these types are being renamed to meaningful ones, such as the CRT implementation-details language support and MFC's CString. This file needs to refer to the same types under the new names so that it keeps compiling and reads consistently with the rest of the code. Its behaviour should stay exactly as it is.

Right now Program declares the module's start-up record as `e.LanguageSupport` and passes its address to `Module1.jwr`. Throughout the argument-filling harness it also treats `ATL.aq` as the string type. That name appears in several places. It is one of the pointer types that receive text in the per-parameter branch. In `Text`, it is allocated with `Module1.@new` at its own size and filled through `ATL.aq.Set`. It is excluded from the general value-type pointer case that builds a fresh object. It is also the type that gets an empty string when a trailing parameter is left out. These names are unclear, and the surrounding code is moving to `CrtImplementationDetails.LanguageSupport` and `CString`. The tests, for example, already use `New<CrtImplementationDetails.LanguageSupport>()`, and `Module1` signatures such as `jqr`, `jun` and `geo` now take `CString*`.

So the work in this file is a mechanical rename. Every `ATL.aq` becomes `CString` and `e.LanguageSupport` becomes `CrtImplementationDetails.LanguageSupport`. I don't want type aliases or a separate mapping layer here. The comparisons against `typeof(...)` must match the exact types that `Module1`'s parameters now declare, or the reflection-driven branches will stop recognising string parameters. `CString.Set` has to exist on the renamed type, and I still need to check that it does. The base-class cast that shows up elsewhere as `ATL.CSimpleStringT` isn't referenced in this file.

The subtle risk is a missed spot. If any one of the four `typeof` checks still names the old type, or names a different type, string parameters fall through to the default-constructed-object branch or to a null pointer. A test should pin that down: a method taking `CString*` should receive the given word, and the same text should come back when it is read. When a `CString*` is left out, it should get an empty string, not null.